Downloading a recommended mod from the launcher happens silently. No progress overlay appears, the download can't be cancelled, failures go unreported, and a successfully installed mod isn't listed or switched on until something else refreshes. The user should see the download as a task with progress and a cancel option. A failure should stay on screen until acknowledged. A new mod should show up in the list, enabled, with a short confirmation.

Right now DownloadModAsync just awaits RecommendedModDownloader.DownloadAndInstallAsync with CancellationToken.None and a progress callback writing _modDownloadProgress. It throws away the returned result, so nothing can cancel the download and nothing reports how it ended. Progress drawing (ShowModDownloadProgress) and the cancel button presumably key off _modDownloading and _modDownloadCancel, but nobody sets those fields here.

I'll set _modDownloading, reset _modDownloadProgress and create a fresh CancellationTokenSource before the first await. That way the overlay, its cancel button and InstallMods see the download at once and don't show the previous run's stale progress. Then I call ShowTask with DownloadingMod and log the start. I clear the fields in a finally so that a thrown exception doesn't leave the launcher thinking a download is still running. After the await the screen may already be freed, so I check IsInstanceValid before touching anything.

The result then decides the outcome. Cancelled quietly closes the overlay. Not Ok shows ModDownloadFailed with result.Message in the Bad colour, which stays up until OK. On success I close the overlay, call RefreshCatalog, and, only if a catalog exists, save result.ApplyTo(ModsNow(), catalog) so a newly added mod gets enabled. Then I Tell the user. I'd rather let the result object decide enablement than re-derive "is new" here. Tests should cover: the cancel path shows no error; a failure leaves the fields cleared and the overlay in the failed state; success enables only a new mod; and an exception from the downloader still resets _modDownloading.